Message boxes misbehave in two ways. When a box is centred on an axis and the main form sits on a secondary monitor, or on any screen whose working area does not start at 0,0, the box is placed as if that screen started at the origin. It can land on the wrong monitor or off-screen. Also, every call that shows a message box builds a new form and never releases it, so forms pile up over a long session. Centred boxes should land on the screen they belong to, and each box's resources should be freed once it closes, with the returned result unchanged.

In UIMessageForm, showMsg takes posX and posY, and a zero on either axis means centre on that axis. The screen comes from Screen.FromControl(UIConst.MainForm) or an earlier branch. Centring uses only sc.WorkingArea.Width and Height, so left is (Width - form width)/2 and top is (Height - form height)/2 - 50. These are offsets inside the working area, yet they are used as absolute screen coordinates. On the primary screen with a working area at 0,0 the difference never shows. On a monitor to the right, or one with a taskbar along the top or left, the box ends up on the primary display or shifted. The fix is to add sc.WorkingArea.Left and sc.WorkingArea.Top to the centred values. Non-zero positions are already absolute and stay as they are. I'll keep the 1920x1040 example in the comment, note that it assumes an origin at 0,0, and say the origin is added on other screens. The -50 offset stays.

In UIMessage, every overload builds a new UIMessageForm, assigns it to the static msgForm, calls showMsg (which presumably blocks in ShowDialog) and returns msgForm.DialogResult. A form shown with ShowDialog is not disposed when it closes, so each call leaks a form and its handles until collection. I'll call Dispose right after showMsg in all four overloads. DialogResult is a plain property set from the buttons, so reading it after Dispose still returns the chosen value. That means the return can stay as it is. The summary comment should say the form is disposed before the result is read. The static field still holds the last, now disposed, form. Any caller that touches msgForm from outside probably needs a look.

A test should place the main form on a screen, or fake a working area, with a non-zero origin and check that a 0,0 request centres within that area, 50 px above true centre vertically. It should also check that each overload returns the button's result and leaves the form disposed.